Two test files each keep their own private helper for reading the nitro bar's fill from a screen dump, and the two copies have already drifted: one pattern requires a slash before nitroSlider and the other does not. Both files should read the fill the same way from one shared place, so the tests cannot silently disagree.

In this file a static Nitro(screen) matches "filled \S*nitroSlider: (\S+)" and parses the value with float.Parse under InvariantCulture. The other test file has its own copy that matches "filled \S*/nitroSlider: " and runs the value through a local Number helper. Without the slash, this file's pattern would also match any object path that merely ends in "nitroSlider", so the copies can pick different nodes. The Host helper class already offers shared screen readers such as Label, Screens and Where, so the natural fix is one public static Nitro there, not a tweak to each private copy.

I will use the stricter slash form with float.Parse and InvariantCulture, then delete both private copies and point every call at Host.Nitro. As before, a screen without the slider gives an empty capture and float.Parse throws, which is acceptable in a test. No new test is needed. The existing assertions keep their expected values: 0, about 0.1, 1, and the ranges. They should still pass, which confirms the shared helper reads the same bar.